The LaserCross's crimson blink shows up a frame late: on the frame the blink is triggered, the normal sprite is drawn, and the red flash only appears on the next frame. The flash should appear on the same frame it is triggered. Blink state should also be shared with other entities.

Right now LaserCross keeps its own float blinkCounter. In the draw code, one branch sets blinkCounter to 1, and the crimson draw sits in an else-if that requires blinkCounter > 0 and opacity >= 1. Because of the else, the frame that arms the blink can never draw the tint, so the flash always lags by a frame. Other code may also want to trigger or read this blink. I plan to drop LaserCross's private field and use a blinkCounter that probably lives on the shared base class. I still need to check that the inherited member exists with a compatible type and starting value.

The fix is to turn the else-if into a plain if, so a freshly set counter is drawn in crimson and decremented in the same pass. I'm not adding a separate "blink now" flag, because the counter already does that job. Edge case: when opacity is below 1, the counter stays set until the ship is fully opaque, same as today. A test should confirm the crimson draw and the decrement happen on the triggering frame, and that the next frame, with the counter back at 0, draws normally.